The booking repositories hard-code transaction type ids as bare numbers: 13 for rail, 9 for insurance, 14 for transfers, 1 for flight and 3 for hotel. Readers have to guess what each number means, and the values can drift. These ids should be expressed through the project's named transaction-type values so each one is self-describing. Behavior must not change.

In the train booking repository, GetDetail defaults transactionTypeId to 13. MapHeader also stamps 13 onto the header's TransactionTypeId. The interface declares the same literal default. Sibling repositories do the same thing with other numbers: insurance maps 9, transfers passes 14 to two stored procedures and uses it as a header fallback, and the offline flight and hotel queue reports pass 1 and 3. These numbers only make sense through comments. My fix is to cast the existing TransactionType enum from Admin.DataTypes.DataKinds, using Rail, Insurance, Transfers, Flight and Hotel, and to add the using wherever it is needed. I keep the parameters as int rather than changing signatures to the enum, so callers and Dapper parameters stay untouched.

The main edge case is that the enum members must really equal 13, 9, 14, 1 and 3. I still need to check that before relying on the casts. Default parameter values have to be compile-time constants, and an enum cast qualifies. The interface and the class defaults must stay in sync, because callers through the interface get the interface's default. A small test should assert that each used enum member casts to its old number, and that MapHeader still yields 13.